When staff try to renew an item that cannot be renewed, the failure message names the wrong transaction. Renewals may not be allowed at all, or the request may fall outside the renewal period. In both cases the leading part of the message usually shows an empty transaction number, because it is not taken from the transaction the staff member typed. The message should name the typed transaction in both places so staff can see which item failed and why.

In the Renew branch, both failure messages are built with string.Format on RenewalInvalid. The first argument is Request.Params["TransactionNumber"], and the inner message (RenewalsNotAllowed or InvalidRenewalPeriod) gets transactionRequest.TransactionNumber. As the existing comment says, the first value comes from the query string, not from the typed input. On this master's postbacks it is empty unless a TransactionNumber parameter happens to be present. So the outer message has a blank number, or a stale one if a query string is present, while the inner message is correct. The fix is to pass transactionRequest.TransactionNumber as the first argument in both branches. That is the number the checks actually ran against, since IsRenewalRequestPeriodValid is called with it. The comment that explained the query-string quirk no longer applies and can go. The comment about RenewalsBegin and RenewalsEnd being read with .Value stays, because that assumption does not change.

A test should log on, enter a transaction number whose renewals are not allowed, click renew, and check that the page text shows that number in the RenewalInvalid part of the failure message. The request must carry no TransactionNumber query parameter. A second test should do the same for a transaction outside its renewal period, where the message also shows both dates. The test data probably needs one transaction for each case.